The operator details screen does nothing. Its presenter is an empty class, so focusing an operator in the operators' document shows no information about it. The screen should show the focused operator's details together with the roles it holds. Administrators need this to check who an operator is and what it may do, without opening an edit dialog.

RacsOperatorDetailsViewPresenter is an empty class today, with no base type and no members. Its comment says no view for it exists, so nothing can fill it. A details view interface is now available whose FillOperator takes the operator and its list of roles. The operators' master-details presenter also builds this presenter directly with the services and the run parameters. So it needs a constructor of exactly that shape, and it has to behave as a real details presenter.

RoleDetailsViewPresenter derives from DetailsViewPresenter and writes its own GetDataFromDatasource, try/catch and Success/ObjectNotFound mapping. For operators I would rather derive from the generic EntityDetailsViewPresenter with the view interface and Operator as type arguments. I expect that base to handle the lookup, the not-found case and the error mapping, so here I only supply GetEntity and FillControls. The base's exact contract still needs a look.

I resolve IOperatorProxyService through IServerProxy on every access, as the list presenter does. The roles come from GetRoles(entity.ID). A test should pin down that an unknown id leads to the not-found path and that FillOperator receives the role list for that id. The class needs the ViewPresenter attribute so it is registered with the other presenters.